The printing and business tests that name a company fail, or would fail, because company 1 now already exists in the test database when they run. They should set the company name on that existing record, so receipts show "Corner Cafe" or "Corner shop" again.

Right now the gift voucher slip test inserts a row into Company_Informations with Comp_ID 1 and the name "Corner Cafe". The business test does the same for "Corner shop", along with the Arabic name and Comp_UnderTax. Company 1 is probably now present in the database the fixture prepares, since the wizard's company step saves company 1 before the Excel import. If so, the insert would hit the key on Comp_ID or leave a second company 1 row. I plan to turn each insert into an UPDATE of the columns the test cares about, filtered on Comp_ID = 1. That keeps whatever else the seeded row holds.

I could copy the IF NOT EXISTS guard that is already used for Points_Informations. But that would quietly skip setting the name whenever the row exists, which is now the normal case. An update has the opposite edge case: if the row is missing, it changes zero rows without any error. The slip test would then fail on the printed name, and that still points at the real cause. The test should pin down that the spooled slip carries "Corner Cafe" along with the last voucher and its expiry.